Value-comparing two organisms, and so two scenarios through `EqualsValueTypes`, breaks when neither organism has a physical host. Freshly loaded scenarios whose organisms sit on a host without a physical environment can throw when their parent lists or DNA are missing, or compare their locations wrongly. Two identical loaded scenarios should compare equal, differing ones unequal, and the comparison should leave both organisms' hosting environments as it found them.

When the other organism has no physical environment, `EqualsValueTypes` temporarily gives it a `MockHostingEnvironmentPhysical` so its `Location` can be read, then compares that with our `Location`. If our own host's physical environment is also null, our side gets no physical environment at all, so the two locations are read under different conditions and the comparison probably goes wrong. I'll decide up front whether this side also lacks one. If so, I'll share the same mock instance for the comparison and clear it again on both exit paths, the early `return false` and the fall-through. Reusing the one instance keeps both locations resolved the same way and lets me put both back to null exactly. Further down, `ParentOrganisms.Count` is read on both sides and `DNA.EqualsValueTypes` is called on ours, and either can be null for loaded organisms. I'll compare counts only when both parent lists exist. For DNA, I'll treat two nulls as equal and a single null as unequal.

A test should load the same scenario twice. It should put each scenario's fallback organisms on a host with no physical environment and assert the scenarios compare equal. It should also check that every organism's `HostingEnvironmentPhysical` is null again afterwards, and that changing `FitnessFunction` makes the scenarios unequal.